Importing a profile chart should only ever produce a chart. Today a file that holds something else has its objects built, callbacks included, before the import gives up. A wrong type can also crash the editor instead of showing the usual import error. Such files should be refused cleanly.

The import handler deserializes the chosen file with a plain SoapFormatter and casts the result to ProfilingTargetItem. The formatter has no binder, so it builds every type the file names and runs their deserialization callbacks before the cast. Only SerializationException is caught. A file holding, say, an ArrayList therefore deserializes fine and then fails the cast with an InvalidCastException that escapes the handler.

I plan to add a ProfilingTargetBinder next to the chart store. It allows only the types a chart is made of. Setting it as the Binder alone is not enough: Mono's SoapFormatter asks the binder only about types outside mscorlib, so ArrayList would still get through. The same class therefore also serves as the surrogate selector, and it checks every type there. It returns no surrogate for allowed types and throws for the others. Catching System.Exception then turns any failure into the usual error popup. A test should serialize an ArrayList holding a class with an OnDeserialized hook and import it. It should check that the message appears and that the hook never ran.